The four battle-mode dungeon kinds (battle arena, battle campaign, guild competition, normal dungeon battle) are written as bare numbers, 1000001 through 1000004, in many places: the battle mode select menu, the battle front menu, the dungeon symbol list item, the dungeon battle menu, the player manager and the arena test data. A reader cannot tell which mode a number means without memorising the mapping. A typo or a later renumbering would quietly break sprites, unlock checks and screen transitions. Every mode should be referred to by one shared, readable definition, with runtime behaviour left exactly as it is today.

Right now BattleModeSelectMenu uses the literals 1000001u to 1000004u in switch cases, in equality checks and as transfer-data payloads. Some comparisons use the unsigned suffix and some do not. The same values are repeated in BattleFrontTopMenu, DungeonSymbolListItem, DungeonBattleMenu, PlayerManager's index-to-kind mapping and BattleArenaTestData. The mapping is 1000001 for the arena, 1000002 for the campaign, 1000003 for the guild competition and 1000004 for the normal dungeon battle. It can only be recovered from nearby comments, sprite names or the unlock messages in GetBattleArenaUnlockMessage.

The root issue is duplication, not a bug. Nothing ties the copies together. So I want one named definition per mode: CONST_BATTLEARENA_ID, CONST_BATTLECAMPAIGN_ID, CONST_GUILD_ID and CONST_NORMAL_ID. They should live on BattleModeSelectMenu, since that is the menu that owns the mode list. They must be public so the other classes can reach them as BattleModeSelectMenu.CONST_…. They must be compile-time constants, not static readonly fields, because they appear as switch case labels. An enum might look tidier, but dungeonKind values are uints that come from master data and get boxed into transfer data. An enum would force casts at every boundary and would change the boxed type.

That boxing is the edge case I care about most. SetTransferData takes an object. Today it receives a boxed uint, for example for KEY_FROM_BATTLEMODESELECT_TO_BATTLEARENA and KEY_FROM_BATTLEFRONT_TO_BATTLEMODESELECT. The reading side probably unboxes to uint. Unboxing is type-exact, so the constants have to be typed uint. If they were int, those unboxes would throw at runtime even though everything compiles. Keeping them uint preserves the payload type.

Next, the int-versus-uint mix. In this file, comparisons like data.dungeonKind != 1000001 become comparisons against a uint constant. For these positive values the result is the same. DungeonBattleMenu switches on m_data.NormalDungeonData.DungeonKind with int-style labels, so there I cast the constant to int in each case label to match what is probably an int-typed field. The cast of a const is itself constant, so the labels stay legal. BattleArenaTestData assigns the constant directly, which suggests its dungeonKind field is uint. That needs a quick check when compiling. Likewise the SetTrophyText switch in DungeonSymbolListItem needs the constants to fit m_SymbolMaster.dungeonKind's type.

Apart from those casts, the rest is mechanical. I replace every occurrence in this file: the start-kind defaults in setup, the select-icon switch, the two fade-view transitions, the friend-offer-kind switch, the tutorial and campaign lock checks, the normal-dungeon mark sprites, the icon sprite names and the unlock messages. Then I do the same in the other five classes. The explanatory comments stay as they are, including the one about the start-kind override landing after SetWorldInfo and the one about PlayerManager logging unknown indexes. Only the literals change. Afterwards I should search the whole project for any remaining 100000x literals I missed.

For tests, the useful thing to pin down is that the constants equal 1000001, 1000002, 1000003 and 1000004, in that mode order, and are typed uint. A test should also check PlayerManager's ConvertIndexToDungeonKind still maps 1 to 4 onto them, with other indexes falling to its default branch. A round trip through SetTransferData and GetTransferData with uint unboxing should confirm the transfer payloads still read back correctly. Sprite selection and unlock text per kind should stay identical.